Several processor classes still carry placeholder local names such as `val`, `temp`, `flag` and `nullable`, plus casts that add nothing. In the ortho tooth segmentation processor, for example, it is hard to see at a glance what the part-type collection in `GetModifiedParts` stands for, or what `GenerateGingivaAfterSegmentationPartType` returns. This slows review and makes small edits riskier. I want these spots to read clearly, with names that say what each value means and no redundant noise. Behaviour must not change: the same part types and the same setting-to-part-type mapping as today.

In the ortho segmentation processor, `GetModifiedParts` builds a collection of crown segment, gingiva and ortho segmented tooth gingiva. It joins that with the segmented part types and returns the result. The comment above it explains that these are the types `GenerateGingivaAfterSegmentationPartType` can produce, but the local is called `val`. `GetInputParts` returns preparation, manual cast stump and automatic cast stump, also through a `val`. `GenerateGingivaAfterSegmentationPartType` reads `ApplicationSettings.OrthoSegmentationCreateGingiva` three times, each wrapped in an `(int)` cast. It returns null at zero or less, ortho gingiva at 3 or more, gingiva at 1 or less, and crown segment otherwise. Nothing here is broken. The problem is that the names carry no meaning, and the casts make a reader wonder whether some conversion matters.

I'll rename the locals to `gingivaPartTypes`, `inputParts` and `gingivaPartType`, so each name matches what the comments already say. `GetModifiedParts` already has a local called `inputParts` for the segmented types. `GetInputParts` is a separate method, so reusing that name there causes no clash. The calls to `GC.KeepAlive(this)` stay where they are. Rewriting the ternary as a switch or lookup would be tidier, but that is a larger change than a rename pass needs. The existing comment already documents the mapping, so I'll leave the structure alone.

The only part that could change behaviour is dropping the `(int)` casts. That is fine if the setting is already an integral type, which I still need to check. If it were a floating or wider type, dropping the casts would change results. A value such as 0.5 would no longer be truncated to 0 and return null. Instead it would fall through to gingiva. If the check turns up anything other than an int-like property, I'll keep the casts. The same cleanup applies to the sibling processors: `temp` becomes `scalingMatrix` or `teethWithGingivaOffset`, and `flag` and `nullable` become `anyToothApplicable` and `isApplicable`. The `vec3` dummy becomes `direction`. In the dispose path, the `temp` copy before `m_UndoRedoControlInformation?.Dispose()` goes away, because the null-conditional call already handles a null field.

Tests should pin down the mapping. A setting of 0 or below gives null, 1 gives gingiva, 2 gives crown segment, and 3 and above give ortho segmented gingiva. `GetInputParts` should return exactly its three stump and preparation types. `GetModifiedParts` should contain the segmented types plus all three gingiva-related types.